When the current user's certificate holds an RSA private key that is not an RSACng key, the private-key validity check throws an InvalidCastException instead of simply reporting the key as invalid. It should return false for such keys, as it already does for missing or unreadable keys, so callers get a clean answer.

Right now IsValidPrivateKey fetches the current user's certificate from UserCertificateManagerAdapter.FindForCurrentUser and directly casts the result of GetRSAPrivateKey to RSACng inside a using declaration. A null certificate or null key just yields null and hits the key == null check. But a key of another RSA type, for example one backed by a different provider, makes the hard cast throw. The doc comment even says the InvalidCastException is not caught here, so it escapes the method instead of counting as invalid.

I'll hold the returned key as a plain RSA in the using declaration, so it is still disposed whatever its concrete type, and then take an RSACng view with a soft "as" conversion. A non-RSACng key then becomes null and falls into the existing key == null branch that returns false. Catching InvalidCastException would also work, but a soft cast says what I mean and avoids using exceptions for an expected case. The doc comment needs updating to list a non-RSACng key among the invalid cases. A test should pin down that a certificate with a non-RSACng RSA key makes the method return false without throwing, while null certificate and null key cases still return false.